The check "course code lies between two bounds, where an empty bound means open, compared as numbers" is written out separately in several list windows and in the customer-list helper. The copies can drift apart, and they should be one shared rule that every list uses in the same way.

In this file, Customers filters db.Tks.List() by taking x.CourseCode[slot] and comparing it with course1 and course2 through v6.intValue. Either bound is skipped when it is empty. That expression matches, apart from variable names, a private InRange in one payment window, a local lambda named within in another, and static InRange helpers in other windows. I plan to keep a single static InRange(v6, v, v1, v2) on wndPaymentListBase, because the payment lists already derive from that base. Derived windows can then call it unqualified, and this non-window helper calls it as wndPaymentListBase.InRange.

The behaviour must not change. Empty strings still mean open, and both ends stay inclusive (>= and <=). The ordering by getINDEXKETA also stays as it is. Callers that used wndBill.InRange now go through the inherited one, which probably means the wndBill copy goes away too. A test should fix these cases: both bounds empty, only a lower bound, only an upper bound, codes exactly on each bound, and codes just outside either bound.